The lambda that computes the ping watchdog's shutdown timeout stores its result in a local `derived` and then returns it on the next line. This adds noise to code that is already hard to follow. The goal is a more readable lambda whose computed timeout stays exactly the same.

Today the factory passed when `_pingWatchdog` is created computes `Math.Max(MinShutdownTimeoutMs, (long)TimeSpan.FromTicks(CommunicationTimeout).TotalMilliseconds + 5000)`. It assigns that to `derived` and returns it straight away. The local has no name that adds meaning and is used only once, so returning the expression directly reads better. I am not pulling the expression into a named helper or constant, because it appears in one place only.

Because the expression does not change, the result does not change. With the fallback `CommunicationTimeout` of 60000, the comment above still holds: 6 + 5000 gives 5006, and the `MinShutdownTimeoutMs` floor wins. The comment says `CommunicationTimeout` is read as ticks. That unit handling probably deserves its own look, but it is outside this tidy-up. Any existing test that checks the watchdog timeout, especially that the floor is returned for the fallback value, should pass unchanged. The `TimedOut` subscription is untouched.